The start option `dbapi --server URL` writes the batch-server registry values under a key it looks up on its own, using a resource base name that is hard-coded in the start program. If that lookup ever drifts from how DbApi finds the key itself, the values go to a place DbApi never reads. The key should come from the same lookup DbApi performs.

Right now SetBatchServer checks that the URL is absolute http or https and normalises it to end in one slash. It then builds a fresh ResourceManager over "DbApi.Resources.Stamps" in DbApiBatch's assembly and reads HKLM_SOFTWARE_STAMPS_IPOSTAGE to get the registry key. From that it writes BatchServerURL, BatchServerV2URL and BatchServerTimeoutSeconds. The base name string is a copy of DbApi's internals. If DbApi resolves its resource strings another way, through a different base name, a fallback or some other culture handling, the start can write to a key DbApi never opens, and nothing fails loudly.

DbApi already grants InternalsVisibleTo("Start"), so I'd rather call DbApi's own lookup, res.WLS, with the same resource name than keep a second copy of it. That also lets me drop the System.Resources import. I'll reword the doc comment and the assembly-level comment so they say the key is the one DbApi's resources name. The three values, the URL check and the trailing-slash handling stay as they are. One thing still needs a look: whether res.WLS can return an empty or missing value, because Registry.SetValue would reject it. A test should check that after SetBatchServer the three values sit under the exact key res.WLS gives, with the batchv3.asmx and v2 suffixes added to the normalised root.